makegfs cannot pack a file list once the combined file data goes past 4 MiB, because its output buffer has a fixed size. It should accept archives of any size and write the data intact. Real asset lists can exceed that size, so this matters.

In makegfs, each file's bytes are copied into `buffer` starting at `next_file_write`, but `buffer` is sized ahead of time and never grows. The change's own comment puts that size at 4 MiB. Once the data runs past that point, the copy loop indexes past the end of the array and throws IndexOutOfRangeException. My plan is to grow `buffer` with `Array.Resize` just after reading each file, to at least `next_file_write + fileread.Length + 3`. The 3 spare bytes leave room for the end padding written later. I use `Math.Max` so the buffer never shrinks. Computing the exact total size up front would mean a second pass over all files, so resizing as I go is the smaller change. I should still check that the final write trims to the real length and does not dump unused slack.

For the test, I'll use a single random 4 MiB file, which together with the 26-byte header goes past the old limit. The test asserts exit code 0 and that the output, after skipping the first 26 bytes, equals the file data followed by two zero bytes. That pins down both the data and the padding.